The Options menu doesn't reflect the game's real settings when it opens. The resolution row usually shows the largest mode the screen offers instead of the one in use. On a fresh install the shadow row shows a different style from the one the game actually applies. The frame-rate row lists "Unlimited" after the fixed caps, though unlimited is the default. Players should open Options and see exactly what is running now and what an earlier session saved, so they can change settings without guessing.

Each row's starting position comes from the live engine state or from PlayerPrefs.

The resolution loop walks Screen.resolutions and keeps the last index where the current resolution's width and height are both less than or equal to the listed mode's. The list is probably ordered from small to large. If so, that test keeps matching bigger modes and settles on the largest one, not the one in use. Flipping the comparison to greater-than-or-equal keeps the last mode that fits inside the current resolution. With an ascending list, that is the current mode itself, or the nearest smaller one if the exact mode isn't listed. I prefer this to an exact width-and-height match because an exact match could leave the index unset when the reported current mode isn't in the list.

The shadow row reads c_PrefShadowStyle with no default, so on a fresh install it shows style 0 ("Off"). GameController applies the same key with a default of 1 ("Hard"), so I give the menu the same default of 1. The shadow-quality row already does this with its default of 2.

The frame-rate row maps Application.targetFrameRate, whose default from PlayerPrefs is -1, onto "Unlimited". I'm moving "Unlimited" to the top so the default sits first and the fixed caps follow in ascending order. I still need to check how SetFromData behaves when the value isn't in the list, and make sure a saved cap such as 60 lands on its own entry.

The anti-aliasing row already reads its pref, but GameController never applied it, so that part goes in GameController.

A test should set each row and start the game again. It should then check that every row shows the saved value and that the engine state matches: the frame rate, the shadow style, and anti-aliasing. It should also check that a first run shows "Hard" shadows and "Unlimited".